In the cleanup code of FTPUtilities.GetFileList, the exception variables caught when closing the reader and the response are named `reader` and `response`. These names look like the stream and response objects and make the code misleading. Rename them so they read clearly as errors, without changing behaviour.

In the cleanup part of GetFileList, `rdr.Close()` and `rsp.Close()` each sit in their own try/catch. Each catch logs through Error.Common.WriteError with a context string and the third argument false. The caught exceptions are named `reader` and `response`. Those names read like the StreamReader and the FTP response, yet the objects are actually `rdr` and `rsp`. Anyone scanning the method could think the real reader is being passed to the logger. I'll name both `closeError`. Each catch has its own scope, so using the same name twice does not clash with anything.

Only the variable names change. The context strings "FTPUtilities.GetFileList : reader.Close" and "FTPUtilities.GetFileList : response.Close()" stay exactly as they are, so existing log entries can still be searched the same way. The false flag stays too, and so does the nulling of `rdr` and `rsp` afterwards. No other code refers to these local names. There is no behaviour to pin with a new test. It is enough that the file compiles and that a failed close still gets logged with the same message.